The TSE monitor page misbehaves when an exchange with the SDK brings back no usable reply. It only logs "No Json from SDK" and leaves the screen untouched, so the values from the previous reply still look current and the Refresh button is not offered again. Operators may then trust stale status. After a missing reply, the page should stop showing the old output and be redrawn so a new refresh can be started. Separately, the "last received" time should show whenever a reply has ever arrived, including one from an earlier calendar year.

Right now ShowLatestInfo reads TcpSrv.ResponseJson, and only when it is non-null does it parse, marshal onto the UI thread and call UpdateView(false). When it is null, the method writes "No Json from SDK" and returns. It never clears jsonInfo and never redraws. The old reply's content stays on screen as if it were fresh. The redraw that, after a failed reply, marks a new query as due never happens. The socket client is also being changed so that ResponseJson stays null on any exchange without a "success" result, rather than keeping its earlier value. This null branch will therefore be hit on every failed exchange, not only before the first success.

I don't want to add a separate refresh-enabling path. I'll move the InvokeRequired check and the UpdateView(false) call out of the non-null branch so they run in both cases. The null branch logs the error and then sets jsonInfo to null, so the existing view logic treats the page as having nothing current. That keeps one redraw route. Passing false still means a reply can't start another request by itself. When called off the UI thread, the method re-invokes itself and returns, as before.

The receive-time label currently compares m_dtLastJsonReceiveTime.Year with DateTime.Now.Year. That hides a genuine reply from last year, for example across New Year. I'll test against default(DateTime) instead, which is what "never received" actually means. The format string passed to StringDecoder.Decode stays as it is. A test should start the monitor with a healthy reply and then make the next reply unparseable. It should wait for a visible, enabled Refresh button and check that the earlier output text is no longer shown.